Right now nothing can tell whether the match-3 board is still settling after a player's swap. Queued scenarios, such as a condition waiting for no actions on the level, can start while pieces are still falling. The field manager should expose this "board moving since the last swap" state and announce when it changes.

The FieldManager holds the level config, the slot and spawn helpers and the visual, but it has no notion of whether a move is in progress. Input locking is the only signal, and it lives in the swap and match handling, not on anything a scenario condition can watch. I want a boolean on FieldManager, LastMovedState, that turns true when a swap starts and false when the board is still again. It also gets a LastMovedStateChanged event using the EventArgsGeneric<bool> from Common. That lets a condition subscribe instead of polling workers or item positions. The setter fires only when the value really changes. Repeated sets of false, from a swap-back and then a clean match pass, then cause no extra notifications.

The state is set from outside. The swap manager sets it true just before BeforeSwap and false on the swap-back path. The match processor sets it false when no matches are left. IFieldManager needs the event and the property. A test should start a level and make a swap. It then queues a scenario guarded by NoActionsOnLevelCondition and asserts the scenario runs only once workers are idle and every item sits at its slot position.